The test helper that drives modal dialogs in order hands its internal timer back to the caller. Tests only need the dialogs handled, not the timer. The helper should be a plain call with no return value, so that tests cannot hold or change its polling.

Today On_Modal queues the given handlers and creates a Timer with an Interval of 50. Its Tick handler walks the open forms, tracks the ones already handled in a HashSet, and applies the next queued action to each new modal form. The function then starts the timer and returns it. That return value is the problem. The timer is an implementation detail of how the helper polls for dialogs. Handing it out lets a test stop or dispose it early, or hold a reference that looks meaningful but is not. The helper should manage the timer's lifetime itself.

Turning the Function into a Sub is the smallest fix. Keeping the return and telling callers to ignore it, or wrapping the timer in a disposable handle, adds surface that no test asks for. The queue, the done-set and the polling stay unchanged. I still need to check every call site: any test that assigns or uses the result of On_Modal will stop compiling and must become a plain call. A test should confirm that several dialogs opened in sequence are still handled in order.